The client can't send requests for account registration or passport binding, login, creating or deleting a role, entering the game, the friend list, removing friends, viewing another player's equipment, answering friend applications, or asking friends for a god-lamp wish. These account and social features need working client-to-server requests.

C2S_ActionEnumEnum holds the numeric action IDs that GameSendMsg passes to Send_bw. It currently ends at C2S_PVP_BUY_DAILY_COUNT_REQ (11117), and nothing in it covers register, login, role create/delete, enter game, the friend calls or the god-lamp call. So the new sender methods in GameSendMsg have no ID to reference. I'm adding one public static readonly int per request, in the same style as the existing fields, so callers stay consistent.

The values have to match what the server expects: 10101 register, 10102 login, 10107 role create, 10108 role delete, 10110 enter game, 11002 friend remove, 11003 friend list, 11007 friend equip list, 11009 friend apply reply, 11801 god-lamp call friends. I still need to check these against the server protocol and make sure none of them collides with an ID already in the class. I'm placing them at the end of the class rather than in numeric order, to keep the edit small. A test should assert each constant's exact value and that all IDs in the class are unique.